Idle zombies never play the first clip in idleAnimationName. If a zombie has only one idle clip, the idle branch indexes out of range. Each zombie should settle on one idle clip from the whole array, including element 0, and keep playing it. Single-clip setups should work.

Start already picks selectedIdleAnimationNum with Random.Range(0, idleAnimationName.Length). The integer overload excludes the upper bound, so this covers every index, but nothing uses the result. The idle branch in Update, after agent.Stop(true) and setting speed to 0, draws its own index with Random.Range(1, Length). That has two faults: element 0 can never be chosen, and with a one-element array it returns 1, which is past the end. It also draws a fresh clip each time the branch runs, so a zombie may keep cross-fading between different idles. I could just change the lower bound in Update to 0, but using the index chosen in Start fixes the bounds bug and also gives each zombie one stable idle. I'll update the Start comment to say that.

One remaining edge is an empty array, which would still fail. I'm leaving that as it is. The test should assign a single-clip array, { "idle0" }, to an idling zombie and assert that "idle0" is playing. It should replace the current check for idle1 or idle2.